In this video file, the code that turns a frame number into an "hh:mm:ss" time point uses misleading local names. A variable called frameCount actually holds seconds, the formatted time is called okStr, and GetVideoTimeLength returns a value named str. It also calls Convert.ToInt32 on a result that is already an int. These names make the frame-to-time logic hard to follow and easy to misread. The same code in its sibling file is being tidied at the same time. The formatting should read clearly and keep exactly the same output.

Three places in this file convert a frame number to a time string, each dividing by 30 and building a TimeSpan from the result. The first runs while loading temp files, parsing the frame from the file name. The second runs when a temp copy is recorded for frameIndex. The third is GetVideoTimeLength. In the first two, the quotient is stored in a variable named frameCount, although it is a count of seconds. The zero-padded hours:minutes:seconds string is stored in okStr and then assigned to TimePoint on a TempInfoEntity. GetVideoTimeLength keeps its result in str and wraps frameCount / 30 in Convert.ToInt32. Both operands are ints, so that conversion does nothing.

The fix is purely about naming. I'll call the quotient seconds, which matches what GetVideoTimeLength already uses. The formatted string becomes timePoint, matching the property it feeds, and the return value becomes timeLength. I'll remove the redundant Convert.ToInt32 and the needless parentheses around the division. I could pull the three copies into one shared formatter, since they are nearly identical. I'm not doing that here, because it widens the change past renaming. The sibling file is getting the same renames (timePoint, timeLength, length, tempCopyPath), so both files should stay parallel and simple to compare.

Behaviour has to stay exactly as it is. Integer division still truncates partial seconds. The TimeSpan is still built from whole seconds, and the padding still uses two characters with '0'. The "00:00:00" default for a frameCount of 0 or less stays. Hours come from TimeSpan.Hours, so any duration of a day or more still wraps, and the rename leaves that alone. The local names length and tempCopyPath already exist in this file, so the new names don't clash with anything else in those scopes. I still need to check that no other local named seconds or timePoint is in scope in the longer second method.

Nothing outside these methods depends on local names, so no callers need updating. A useful test would pin the string outputs. GetVideoTimeLength should return "00:00:00" for 0 and for negative input, "00:00:01" for 30, "00:00:01" for 59 (truncation), and "01:00:00" for 108000. The TimePoint stored for a file whose name ends in "_90" should be "00:00:03".